On Mono, changing the default connection or adding or removing a stored connection can leave the saved config file missing sections. The connection strings that were written earlier and not touched since get dropped, so the next start finds no matching connection for ConnectionDefault. The startup cleanup of blank entries also removes items from the collection it is looping over. Saving should keep every section intact, and the cleanup should remove all blank entries reliably.

Today SetConnectionDefault, AddStoredConnection and RemoveStoredConnection each call Configuration.Save() with no argument. That uses the Modified save mode. Under Mono, a section that was saved once and not changed since is left out of the written file. So when I change only AppSettings, the connectionStrings section can vanish. I want to pass ConfigurationSaveMode.Full to all three saves, so every section is written each time, whatever the runtime thinks has changed. I prefer this to marking sections as modified by hand or calling Save differently per call site. Full is one uniform choice, and the file is small enough that rewriting it costs nothing.

The constructor's cleanup loop walks ConnectionSettingsCollection with For Each and calls RemoveStoredConnection, which removes from that same collection and saves. Changing a collection while enumerating it is unreliable. I will iterate over a snapshot: the collection cast to ConnectionStringSettings and turned into a list. Removals then hit the live collection while the loop runs over the copy. I will also update the comment to say the loop runs over a copy.

A test should switch the default to another stored connection, then back. After each switch it should reopen the config file directly. It should check that the saved ConnectionDefault is as expected and that the named entry's connection string is still present and matches the in-memory one. That second check is what fails when the section is dropped. The existing blank-entry test should still show the entry removed and ConnectionDefault read.